Version checks across the serialization code compare the result of Helper.CompareVersion against the VersionCompareResult enum, but different files use different member names for the same outcome. Examples are RESULT_LESS_THAN, VersionIsSmaller, Smaller, OldVersion, Older, Left and FirstLower. The names should be unified into one consistent set so these checks read the same everywhere and stay correct.

In this file, the hex-display fixup runs when CompareVersion against "1.11.1" or "1.11.2" returns RESULT_LESS_THAN. The comment notes that the second check covers the first, so the effective rule is "version below 1.11.2". Elsewhere the same "less" outcome appears as VersionIsSmaller, Smaller, OldVersion and Older, and two places call an instance oldVersionNo.CompareVersion. I'm settling on IsLess, IsBigger, IsSame and IsOnlyCCDifferent as the enum members. I'll replace each variant at its call site, and I'll route the instance call through WindOINV3.CDC.Helper.CompareVersion. A compatibility alias would just keep the confusion alive.

I'm keeping the redundant 1.11.1 comparison so the behaviour is unchanged. The risky spot is the check mixing Left, None and Right. I'm mapping those to IsBigger, IsSame and IsLess, and that mapping needs checking against what CompareVersion actually returns. Tests should cover inputs just below, at and above each threshold (1.11.2, 1.8.0, 1.5.0, 1.7.0) and confirm the same branches run as before.